A great spike currently counts as a spike, and the turn passes to the enemy. Nothing checks that the ball actually clears the net into the enemy court. The match test should confirm that a great spike reaches the enemy side without hitting the net.

The existing test in MatchTests drives a great spike and checks three things: the receiver's IsSpikeShoted, that the player side's BallTouchCount resets to 0, and that Stage.NowTurn becomes Enemy. None of these proves the ball's path crosses the net. A trajectory that falls short, or one that clips the net, could pass the test. The timing-gauge setup in Player now uses FallLesTimingTime instead of FallTimingTime, which probably changes how the attack flow is timed. A flight check is worth having alongside that.

I'll keep stepping with Until for up to 300 iterations. While stepping, I record the furthest front edge of the ball, which is localPosition.z plus the SphereCollider radius, starting from -9. The net sits at local z 0. I stop when any of these happens: the turn returns to Player (the enemy blocked), Enemies.BallTouchCount rises above zero, or the stage leaves Play because the ball came down in or out. Then I assert that IsNetHitFlag is false and that the front edge passed 0. Using the front edge rather than the ball's centre should catch a ball that reaches the enemy side even if it is blocked soon after.